The accelerometer manager keeps a smoothed acceleration reading, but the device orientation is still decided from the raw reading of each frame. A single noisy spike or a brief jolt can therefore flip the orientation between portrait and landscape. The orientation should follow the smoothed reading so that it only changes when the tilt is sustained.

Each Update blends the new reading into smoothedAcc using decayRate and oneMinusDecay. The orientation checks then ignore that value and test acceleration.X and acceleration.Y against MIN_VALUE_FOR_DETERMINING_ORIENTATION (0.8f). So smoothing happens but nothing uses it for orientation, and a one-frame spike past 0.8 changes the result at once. The fix is to run the same four threshold checks on smoothedAcc instead of acceleration. I keep the threshold, the order of the checks and the keep-previous behaviour when nothing crosses a threshold. The raw acceleration is still exposed, and the tests still assert acceleration.X equals the input.

The side effect is lag: a sustained tilt now needs several updates before smoothedAcc passes 0.8. The orientation test cases should call Update about ten times before asserting. A new assertion should check that one 0.9 X reading after a settled landscape state leaves the orientation at Landscape. The integration test that expected Landscape after a single update no longer holds, so that assertion has to go.